Opening an item's details from the downloads list's "Details" menu shows the dialog straight away. If a download started from that dialog navigates away and disposes the list, this can break. The link-click path already defers the dialog for this reason. Every way of opening details should behave the same way, including passing the register-form callback where the caller has one.

Right now there are two copies of the "open details" logic. ClickLink in DownloadList defers through list.BeginInvoke and then calls ShowDetails(item). ShowDetails itself calls d.ShowDialog() directly, so miDetails_Click opens the dialog synchronously while the menu click is still in progress. The results-list mouse handler builds its own SharedDetails, sets ShowRegisterForm, and does its own BeginInvoke on _screen.LstResults. The deferral exists because a download from the details navigates away and disposes the list. That rule belongs in one place, not in every caller.

I'll make ShowDetails take the owning Control and an optional Func<bool> showRegisterForm. It will set that on the SharedDetails and do the BeginInvoke itself. ClickLink then just calls it. I'll move the comment into the method's doc summary. The results handler calls ShowDetails with its list and ShowRegisterForm, and miDetails_Click passes _screen.LstDownloads.

When no callback is passed, ShowRegisterForm stays null, which probably matches what the downloads list got before. Selecting several items queues one dialog per item. The first dialog's modal loop runs the next queued BeginInvoke, so each later dialog opens on top of the one before it while that one is still open.

A test should check that ShowDetails returns before any dialog appears and that the dialog opens on a later message-loop pass. It should also check that a disposed list doesn't throw during the click.